Sprites in the DORDEVEX framework show up in the wrong place. A sprite built at a given start position reports a different `Position`. Its collision box is also built at that position instead of the start. Once the sprite moves, it is still drawn at its start position. The offset overload of `Draw` mixes the start X with the current Y. A sprite should begin where it is placed, keep a collision box that matches, and be drawn wherever it has moved, with or without an offset.

Right now the two setup paths in the DORDEVEX sprite assign `pStartPosition` only to `spriteStartPosition`. The very next line builds `spriteCollisionBox` from `spritePosition`, which has not been set to the start at that point. So the box and `Position` probably begin at the origin, or at whatever value was there before a reset. The drawing side has the opposite mistake. `Draw(SpriteBatch)` passes `spriteStartPosition`, so anything `MoveBy` does is never seen. `Draw(SpriteBatch, Vector2)` builds its vector from `spriteStartPosition.X` and `spritePosition.Y`, which is a mismatch whichever field was meant.

The fix is to assign both fields from `pStartPosition` in each setup path, before the collision box is built. Both `Draw` overloads should then use `spritePosition` only. I keep `spriteStartPosition` as its own field, since some reset logic probably relies on it. I leave the constructor order as it is so that the collision box picks up the correct value.

The DotDash sprite has the same start-position bug, so it gets the same assignment. Its reset also has to rebuild an animation of the same name, not keep the stale frames. While I'm in this area, the star background effect needs a few fixes:
- Its origin should be the centre of the source rectangle, not the texture.
- Stars should share a random generator, not seed from the clock, so stars built together differ.
- Wrapping should use the same margin on both edges, so a star is not sent back and forth.

Tests should check the following. A framework sprite built at (10, 10) reports that `Position`. After `MoveBy(20, 0)` it renders white at (30, 10), and at (30, 40) with a (0, 30) offset, with black at the old X. A DotDash sprite reports its placed position and collision box X. After a reset it takes the new position and frame rectangle.